Level 4's HOLD tutorial, which starts from the section level 3's teaching leaves, does not run to its end. After the held L is swapped back in, the lesson does not reliably wait for the tap on the L's suggested place. After the held I comes out, it does not go on to a closing page that ends the lesson. Players can be left stuck partway through. The lesson should walk through the whole HOLD sequence, end with a page that a tap closes, save the next section, and hand control back so normal play goes on.

HoldTeach2 handles taking a piece back out of the HOLD, at step 45 for the L and step 80 for the I. At 45 it sets GlobalGameDate.enx to the field ࡎ, meaning the lesson waits for the piece to lock. Any other step jumps to 85. Nothing there brings in a final page or blocks taps on the suggested places. From the I's step the lesson probably reaches a state that never finishes, so the teaching never closes and play never resumes.

I will make both branches explicit. At 45 the step goes to 50, so the next stage waits for the tap on the L's suggested place, which drops it. Otherwise it goes to 105, the lesson's next bubble. There I set dwd false so the suggested places ignore taps, set the bubble's show text, give it its slide-in motion and call SetTeachAppear. A tap on that page should then close it and carry the lesson from 110 to 120, where the suggested places take taps again through dwd. The code gives that last page no text of its own. I still need to confirm that the existing 110→120 path resets dwd and saves the next section.

The test loads level 4, section 8 with the GameTeachLevel5 dialog. It steps through the sequence: the first two HOLD clicks take the lesson to 25 and to 50, two of the taps land on dud[0].fkz[0], and the waits check 15, 30, 45, 65, 80 and 110. After the final tap it waits for eny to reach 90 and checks that ࢇ is false. It also checks that one more tap on a suggested place raises gameManager.hng by one, and that Host.Errors stays empty.